Three rendering bugs in the PDF generator need fixing. A template nested inside another template breaks the outer one, because its content spills onto the page. Number formatting miscounts decimals when the configured decimal separator is not a comma. Bitmaps are never released after conversion to images. Output should be correct in every locale, and resources should not leak.

When a template is processed, directContent is switched to the new template, and after ProcessGd it is reset to pdfWriter.DirectContent. The code already saves oldDirectContent, but the reset ignores it. For a nested template, that means the outer template's remaining children get drawn straight onto the page. Restoring oldDirectContent fixes this, the same way pageSettings is restored from oldPageSettings. A test should build an outer template containing an inner one plus text, then check that only one /Xf Do appears on the page and that "out" is not in the page stream.

In number formatting, the decimal count comes from number.LastIndexOf(","). I'll use ConversionContext.Instance.DecimalSeparator instead, because Convert.ToDouble depends on the thread culture and a hardcoded comma gives the wrong count with a "." separator. The test sets "." with en-US and resets the separator in a finally block. I'll also dispose bitmapImage right after Image.GetInstance, which presumably copies the pixel data.